The card-game UI tests for the Texas hold'em and Domino tables ("4" and "5") decide pass or fail by reading the fake game server's own bookkeeping: whether an account still has a running round in its data, its coin and jetton counts, and its stored history JSON. So they prove the server's state, not what the client shows, and they break whenever that bookkeeping changes. The tests should instead check only what the player can see or what the client receives: the seat labels, chip texts, profile and take-coin pages, history rows, turn state and result messages.

Today many tests here reach into the server to decide when a hand is over and what it cost. They wait on `server.Accounts[...].Data.ContainsKey("round4")` or `"round5"`, compare the client's coins to `Coins` plus `MemberOf(...).jetton`, and parse `Server.History` through a small JSON helper to count hand cards. `PlayDominoRound` even takes the server and account only so it can poll that round key. The same check appears in another test file, which waits on `"round4"` around a tap. None of this tells us whether the client behaves correctly. It only tells us that the fake server stored something, and it ties every test to how the server keeps its rounds, which is probably about to change.

The replacements have to be things the client knows. For "the hand is over" on the hold'em table I can use `GetTurnChair() < 0`, and in the other test file `GetTurnChair() == 0` for "a hand started". On Domino I can listen on event 9 for a `Game5MessageArg` whose `msgType` is `COMP_CARDS`, or whose `compCards` is set. `PlayDominoRound` becomes parameterless. It adds that listener, polls a flag, and removes the listener afterwards so it doesn't leak into later steps. The fold test keeps the `SC_SUBS_COMP_CARDS_RES` it receives and counts the cards on chair 2's entry in `AllPlayerCmpRes`, which replaces the history JSON. The all-in test sets its flag only once four tiles have come and a comparison has arrived.

For amounts I write fixed numbers instead of server reads. Each account starts with 100000 and the blinds are 50 and 100, so the figures follow: 99,950 on the hold'em profile with 0 off the table, shown after the `KEY_GAME4_PROFILE_ALLMONEY_PRE` text; 99,900 on the Domino profile; 100000 − 1000 after the jackpot buy. With ten steps down of 5,000, the fold test takes 50,000 to the table and should end at 49,900 + 50,000. The hold'em river test depends on the seeded deal: the house's two pairs, queens and eights, beat the player's queens. That makes it an exact assertion. Only seat 0 carries the win label, and the chips text and login coin both read 100000 − 200.

Some assertions that only said "the round ended on stand-up or leave" need a visible equivalent. For stand-up I tap the seat's sit-down again, buy in, and wait for the chips text to read 99,900, which shows a new hand dealt its small blind. For the Domino back-to-lobby I sit down again and expect the confirm page to reopen. That means `EnterRoom` and `SitAtTable` need a `login` switch that skips starting the program and logging in when the client is already in the lobby. The test of the "pre" account now checks the house's win label instead of the missing round key.

The Domino history test gets stronger rather than weaker. Instead of counting hand cards in stored JSON, it checks the history page's first seat: the nickname "dom", a fourth face-down tile at index 3, and point texts "9" and "1". The raw-socket helper that makes an "other" player join and leave now only waits for `RoomOf` to be null. Its blind and round-key checks go away.

The edge cases are timing. The result listener has to be in place before the action that triggers the comparison. The fold test no longer waits on server coins after buying, only on the chips text. Some checks still touch `server.Accounts` for names, chairs and `RoomOf`, and that is fine because those are not round bookkeeping.